War-field code compares unit and player sides to bare numbers like 1 and 2, which obscures who is user and who is enemy. Side checks, such as the life-recovery rule in each castle, should read in terms of named sides, so the meaning is clear and consistent across the war field.

GetLifeRecoveryRate returns lifeRecoveryRate only when a side-1 unit stands in a UserCastle area or a side-2 unit stands in an EnemyCastle area. Every other case gives 0. The comment names sides 1 and 2 but does not say which is the user and which the enemy, and neither do the literals. The same pattern appears elsewhere: GetPlayerBySide(1u), WinnerPlayer.Side == 1u, and the Side == 2 winner checks. Meanwhile the setup code already has Side.User, Side.Enemy and Side.Helper, but casts them to uint. I'm making those members usable directly as uint values, with no cast, and using them at every comparison.

An enum would force casts against the uint Side properties, so plain uint values fit better. Behaviour must not change. Side.User has to equal 1 and Side.Enemy has to equal 2, or castle recovery and winner selection shift silently. A test should pin that helpers and units in the wrong castle still recover at 0.